The analytics code that reports item unlock flags and casino purchase state is hard to read. The chunk size for the unlock flags sits in a variable called numShops, which suggests a count of shops when it is really how many flags go into each Unlocks field. The casino list variable is also misspelled "casion". Please clean up these names so the next person reading the analytics payload code isn't misled. The data sent must stay exactly the same.

In the unlock reporting, the flags go out in fields of 100. The comment says so: 250 items give Unlocks0 to Unlocks2. But the 100 is held in a local called numShops. Both the outer loop bound (numSent * numShops < items.Count) and the item index (numSent * numShops + shopNumber) read as if they count shops, not flags per field. I'm renaming it to flagsPerField, which matches the comment. I could also make it a class-level constant, but nothing else uses the value, so a local keeps the scope tight. I'm leaving the inner counter shopNumber as it is, since it does index within a chunk. In the casino section, casionControllerList is just a typo, and I'm renaming it to casinoControllerList at every use.

These are pure renames. The loop bounds, the break when the index reaches items.Count, the "1"/"0" strings, and the skipping of casinos whose Casino is null all stay as they are. Because of that skipping, casino positions in the string can shift, as the comment already notes. Other files are getting similar naming cleanups at the same time, but nothing outside these local scopes refers to the renamed variables. A test should check that the payload stays identical. For example, 250 items should produce three Unlocks fields, the last one holding 50 flags. An item count that is an exact multiple of 100 should not produce an empty extra field, and null casinos should still be left out.